Several methods in the panels code, and similar ones elsewhere in the project, store a result in a local variable only to return it on the next line. This adds noise without meaning. The code should return these values directly, with behaviour left exactly as it is.

In this panels file, one lookup converts rows[0]["makeup_color_id"] to an int with Convert.ToInt32 and assigns it to id before returning it. Another passes the stored makeup_color_value through ColorHelper.RegionalColor, casts the result of conv.ConvertFrom to Color, keeps it in c, and then returns it. Neither local is used for anything else, so each pair of lines can become a single return of the expression. The same pattern appears in a Tools colour lookup, an Icon load in IO, and a processor-architecture helper, and I am tidying those in the same pass.

I keep the intermediate string col. It documents the RegionalColor step, and the comment above it refers to that step. The fallbacks of -1 and Color.Empty stay as they are. Any exception from Convert.ToInt32 or ConvertFrom is thrown from the same expression as before, so whatever handles it now still handles it. The existing tests for these lookups should pass unchanged. It is worth confirming that a bad colour string still ends up at Color.Empty.